The controllers return HTTP status codes as bare integers: 200 on success, 422 for validation failures, 500 when saving fails or something unexpected happens. A reader has to remember what each number means, and a typo such as 442 would compile without complaint. We want every status code in these controllers to be written with the named constants that ASP.NET Core already provides, so the intent is clear at a glance and mistakes are easier to catch. The codes clients receive and the response bodies must stay exactly as they are today.

In the companies controller, the create and update actions have the same shape. They collect validation messages into a dictionary. If any exist, they return StatusCode(422, …) with a d_HTTPRequestStatus wrapping the dictionary. Otherwise they save through DBcontext, then return StatusCode(200, …) with the full company list from Functions.GetCompanies(). A DbUpdateException maps to 500 with "Error al guardar los datos", and any other exception maps to 500 with "Hubo un error inesperado". The update action also sets Response.StatusCode = 422 directly, both when ModelState is invalid and again just before the validation return. The KPI controller and the first-load licences controller use bare 200 and 500 the same way.

The problem is readability and robustness, not behaviour. The literals repeat across many return sites. Microsoft.AspNetCore.Http.StatusCodes already defines Status200OK, Status422UnprocessableEntity and Status500InternalServerError as int constants with the same values. Using them names the intent and keeps a mistyped number from slipping by unnoticed.

ControllerBase offers other routes, such as Ok(…), UnprocessableEntity(…) or Problem(…), but I'm not taking them. They change the result types and, in Problem's case, the body format. Some clients probably parse the d_HTTPRequestStatus envelope, and the licences action deliberately returns an unwrapped anonymous object, so I want the payloads to stay byte-for-byte the same. Keeping StatusCode(int, object) and only swapping the argument is the least risky move. A private constant class of our own would just duplicate what the framework already ships.

Each touched file needs a using Microsoft.AspNetCore.Http directive, because StatusCodes lives there rather than in the Mvc namespace. That applies to the companies controller, the KPI controller and the licences first-load controller. The direct Response.StatusCode assignments in the update action get the same constant. I'm leaving their redundancy alone, because the StatusCode result sets the code anyway, and reworking that is outside this change. The rest of the project may still contain bare literals, and that is worth a search, but I'm limiting myself to these controllers.

There are few edge cases, since the constants are plain ints with the same values. One thing to watch is 422: in these actions it comes from the validation branch, while the 500 paths come from the two catch blocks, DbUpdateException first and then the general Exception. The order of those catch blocks stays as it is. The existing e.Message inclusion in the KPI and licences error bodies is untouched, since this is purely a readability change.

For tests, I'd pin down that each action still returns an ObjectResult whose StatusCode equals 200, 422 or 500 in the right situation. That means 422 with the validation dictionary when messages exist, 200 with the company list after a successful save, and 500 with each of the two Spanish messages for a DbUpdateException and for a generic exception. For the KPI and licences endpoints, I'd check 200 with the expected body shape, and 500 carrying "Error al obtener la primera carga" plus the exception message.